SystemTestsAddOn still derives from the old singleton action-item base, while sibling items such as SupportMessagesAddOn are being moved onto the template-based base. It should move too, keep showing its own WPF content and get no template, so that all Jaldalix items share one base.

Today SystemTestsAddOn extends SingletonActionItemBase, and the file imports System.Windows.Forms. SupportMessagesAddOn is moving to SingletonActionItemBaseWithTemplate2, so I am moving this item the same way. The new base has a SetTemplateData(viewContainerType, proposedStatus, templateData) hook, which I probably have to override. This item builds its own WPFSystemTestsContent and places it in the container itself, so it has no template data to fill. An empty override, with a short comment saying so, is the honest choice. Filling in some placeholder template would put a second body next to the content the item already supplies.

I am also dropping the System.Windows.Forms import. It probably causes name clashes with the WPF types now in use; another Diagnostics file adds aliases for Paragraph, Span, List and TextBlock for the same reason. A test should check that the item still shows its content in the container and that no template-driven body appears alongside it.